The local variable holding the SPMD value read from the controller is named TestStr, which reads like leftover test scaffolding. It actually decides whether SP1 gets written. It should carry a name that says what it holds, so the SP1 condition is clear to readers.

In this write routine, the code writes PVMD, reads the SPMD parameter through GetTCParamValStr, and stores the result in a string called TestStr. It then writes IN1 and the other parameters through SP1H. After that, it writes SP1 only when TestStr is not "4". The name hides the fact that this is the controller's SPMD setting, and it makes the branch look like debug code someone forgot to remove. Renaming the variable to SPMDStr makes the declaration, the read and the comparison describe themselves. The Chinese comment above the read already says SPMD is read first.

This is a pure rename. It does not change behaviour: the same call with the same arguments, the same empty initial value, the same comparison against "4". The other "Test"-named leftover is the pair of "Force TestBuffer" comments near Global.m_ReadDataBufferList, which I'm rewording to "read buffer" at the same time. No test needs to change. A compile, plus a quick check that SP1 is still skipped when SPMD reads "4", is enough.